The earn-and-buy tests define their own small helper for repeating one scripted step many times, even though the shared game test harness probably already offers the same thing. Keeping a private copy means two ways of doing the same job, which can drift apart. The tests should use the shared harness helper so that repeated purchase steps are written the same way everywhere, with test behaviour unchanged.

Right now EarnAndBuyTests has a static Times(n, line) that builds a string array with Enumerable.Repeat, and it exists only so the picture/alba test can send "ItemManager.PurchasedItem1" nine times and then ten more times through game.Do. That private helper is the only reason the file imports System.Linq. The Game harness probably already has a Repeat(count, line) helper. I still need to check that it returns something game.Do accepts in the same form, so that swapping the call keeps each repeated line as its own step. I want the harness version rather than keeping a local copy, because one shared helper means any later fix to how repeats are built happens in one place.

So I drop Times and the System.Linq using, and I call Game.Repeat with the same counts, 9 and 10. The order matters: after the first nine purchases the test expects "패셔니스타 Lv10" in nowInfo1 and the picture lock gone. After the next ten it expects the gpcTxt "100원 -> 105원" text and the buff line. Those existing assertions already fix the exact number of purchases, so the test needs no new checks. If it still passes unchanged, that shows Repeat sends the same steps that Times did.